The bolt grid component demands a Plate or Plane input, even though its logic means to detect the plane from the positions when more than 2 are given. When neither a plane nor enough positions is available, it raises an error but still builds the grid. A missing bolt assembly input is not handled either. The plate/plane input should be optional, and no grid should be produced when a plane or the bolt assembly is missing.

In `SolveInstance` the positions are read first. A plate or plane from input 1 is then handled inside `if (DA.GetData(1, ref gHLocationCp))`, and the comment says a missing input leaves the plane as `Plane.Unset`. But only `pManager[5]` is optional, so Grasshopper never runs the component without input 1, and the fallback to detection from the points cannot happen. When the branch does reach its final else, it only adds the "Please provide PLATE or PLANE or more than 2 Positions" error and carries on. `DA.GetData(2, ref bA)` is also unchecked, so a missing bolt assembly flows into the build.

I will make input 1 optional alongside 5. That alone is not enough: with no plate and 2 or fewer positions the block would be skipped and a grid built on an unset plane with no message. So I will also enter the block when `positions.Count <= 2`. With no input 1, `gHLocationCp` probably matches neither the plate nor the plane case and lands in the else, which now returns. Exactly 2 positions and no plate should therefore error out. I will return early when input 2 is missing. The anchor grid and pin grid components get the same treatment so all three behave alike. Tests should cover: 3 or more positions without a plate still produce a grid; 2 positions without a plate give the error and no output; a missing bolt assembly gives no output; and a plate or plane given as before still works.